Several handlers in the main form carry throwaway locals that make them harder to read than they need to be. ApplyLevel copies ColumnModeRadio into a local before setting its caption. The two box validators juggle a second integer, a separate nullable colour, a copied text box, an alias for the form itself and a copied Location just to clamp a value and move the window. I want these handlers written plainly, with exactly the same behaviour: same status messages, same clamping to the grid size, same caption text, same window position. The same tidy-up is going on across the other forms.

Right now ApplyLevel puts ColumnModeRadio into a local rb. It reads the prefixed string and the slider value plus the stored offset, then writes the caption through rb. ValidateFirstBox and ValidateSecondBox each parse their box and fall back on error. When num exceeds Grid.Width or Grid.Height, they build the status text and a default Color? in separate locals and call SetStatus. Then they assign the grid dimension to num and a spare num2 together, write num2 into a copied TextBox reference, and finally set Location via an owner alias and a copied Point. All of that is indirection with no effect.

I'll pass the string straight into SetStatus with null for the colour. A default Color? is null, so the status still gets no colour, unlike the red used for the parse and minimum errors. Then I assign Grid.Width (or Grid.Height) to num and write num.ToString() into FirstBox or SecondBox directly. Grid.Width is still read once, so num and the box text cannot disagree. For the window I keep building a new Point, because Location returns a struct copy and its X or Y can't be assigned in place. I just read Location.Y or Location.X inline. In ApplyLevel I set ColumnModeRadio.Text directly. The field is now read after the string and integer lookups rather than before. I see nothing here that reassigns it in between, so the result should be identical.

I'm not changing which embedded offsets are read, the comparison against the grid size (strictly greater than), or the order of the embedded reads. The other forms are getting the same treatment, such as dropping copied collection references and aliasing this.mainForm. So I'm keeping this file consistent with that and not restructuring anything further.

A test should pin down these cases:
- A first-box value above Grid.Width leaves the box showing Grid.Width and moves the form to that X with Y unchanged.
- The mirror case for the second box, checking Y with X unchanged.
- A value within range moves the window without touching the box text.
- The level caption equals the prefix followed by slider value plus offset.